The drive volume ID lookup still uses the old section and entry member names: PathType, the Guid and DosName kinds, VolumeGuid and VolumeName. It must use the current names of the ioctl result and the AccessKind enum. The volume ID has to come out in the same form as before.

Right now the code opens the volume handle and calls GetVolumeGuidPathIoctl. It then switches on ioctl.Section.PathType. For the Guid kind it formats Section.VolumeGuid with the invariant culture. For DosName it upper-cases Entry.VolumeName. Related files are moving to descriptive names in this same pass, for example cqi to GetUpdateUri and ctn to Status. So the section and entry types, and NativeDefinitions.AccessKind, probably now expose Access, Index and ClassGuid, and the AccessNone and AccessRead kinds. I'll map each old case to its counterpart instead of rewriting the lookup. That keeps the change to a rename.

The switch has no default, so any other kind still leaves driveVolumeId untouched. I'm not adding a fallback. The string forms stay the same: invariant-culture formatting for the first case and ToUpperInvariant for the second. Callers that compare stored IDs depend on that. I still need to check that Index and ClassGuid really carry the values VolumeGuid and VolumeName held. A test should pin the exact string each kind produces.